The practice settings object can't be stored in or read back from the registry, even though the rest of the program keeps its options there. Options such as practice name, GST rate, name order, appointment colours and work hours should survive a save and reload. Values the program's configuration also reads, such as the local document folder, must land under the name it expects so both agree. A test should prove this round trip without touching the real machine's settings.

The settings tests cover other ways of reading settings back, such as the check that LocalDocumentFolder and ClaimingAPIVersion return with ABN still Nothing, but nothing exercises the registry. QuadaLia is getting a save and a load that walk its public writable properties. Each value is stored under the property's own name, or under Config's value name for the few settings Config reads itself, such as LocalDocumentFolder, which maps to gK_LocalDocumentStorage. I want a test that pins both halves: the values round-trip, and Config sees the shared ones.

The test must not write into the user's real keys. I'll build a throwaway key under HKEY_CURRENT_USER named after the test's temp folder, create its App and User subkeys, and point MPLicense.Config.RegistryBase_App and RegistryBase_User at them. A Finally block clears both bases back to empty and deletes the key tree, even if an assertion fails. Saving writes with userSetting False, so it probably goes to the App base, but I create both subkeys so that either path resolves.

The values travel as invariant strings through type converters, so I'll pick a spread of types: a string, a Double, a Boolean, a Color and a Date. Colours should be compared with ToArgb, because a named Color.Red may not equal a colour rebuilt from a string. For the work-hours Date only TimeOfDay matters, since the date part may not survive the conversion. LoadSettings should return True. The last assertion checks MPLicense.Config.LocalDocumentFolder against the folder, which proves the shared value went under Config's own name.